Several places in the Super Rummy service and view code use throwaway local names such as temp, tmp, mc, tm, g and obj. These names hide what the values are and slow down review. Give the locals descriptive names without changing any behaviour.

In this service method, when LuckyNumberCell is set and the match used the lucky number, the code keeps a reference to the cell in a local called temp. It then clears the cell's LuckyNumber and placing-bonus flag, nulls LuckyNumberCell, bumps IngameModel.LuckyNumberLevel, and passes the kept reference to LuckyNumberCellUsed.Dispatch. The local only exists to survive the nulling of the property, and the name temp says nothing about that. Calling it usedCell makes it clear that listeners receive the cell that was just consumed.

This is a pure rename. The order of operations and the dispatched object stay the same. The same cleanup covers the lucky-number match scan (matchedCell, matchedTile), the SortingGroup and particle locals in the grid view, and an event parameter. No test needs to change. Existing tests for the lucky-number level increment and dispatch should pass as they do now.